The model's plan property is meant to give callers the plan of the model's run when the default author includes planning, and null otherwise. Today nothing supplies that plan object. Callers can't reach a plan through the model to run planning with or without options, start a risk analysis, or read the resource, task, constraint, material, observation and periodic statistic logs that a plan run fills. They also have no list of the logs that can be exported. The wanted outcome: the plan property returns a working plan that is backed by the model's own run.

The plan property already reads `CreateDefaultAuthor().IncludesPlan() ? this.GetPlan() : null`, so the gate is in place. What is missing is the thing that builds the plan. The model holds its run as `this.Runtime`, an `AddInRegistry.ExperimentRunner`. That runner can run planning through `RunPlanning` and start an analysis through `RunAnalysisAsync`. It also hands out the plan logs through `PlanResultsWriter()`. So the plan can be a thin wrapper over the runner instead of a copy of its state.

I'll add a small internal sealed class that implements `IPlan` and holds only the runner. Each log property asks `PlanResultsWriter()` again on every access instead of caching the logs. That way the plan always reflects whatever logs the run holds now, including after a new plan run. The accessors on the logs object have short, unclear names. I'll map each one to the interface property whose type it returns and let the compiler check the types. `TargetResults` comes from the same accessor as the resource usage log, so I'll confirm that this object really is meant to serve both.

`RunPlan()` forwards to the options overload with null, and both pass null as the runner's first argument. `RunRiskAnalysis` only starts the async analysis and does not wait for it, so a caller who reads the logs right away may see them before the analysis is done. That matches how the runner is called here, but it is worth noting. For `AllExportableLogs` I'll gather the fifteen log objects and keep only those that implement `IExportableLog`. A log type that is not exportable then drops out quietly instead of failing a cast. Because it is built from the list of logs, the `TargetResults` accessor is not counted twice.

Tests should pin down several things. The plan property is null when the author does not include planning, and non-null otherwise. Each log property returns the object from the runner's current results writer. `RunPlan()` and `RunPlan(options)` reach `RunPlanning` with the right options. `AllExportableLogs` holds only exportable logs with no duplicates. Whether `Runtime` can be null when the plan is asked for still needs a look.